When a rate or a time span works out to exactly zero, the formatted text drops the number and shows something like " per second" or " minutes". Zero should read as "0" so the output stays readable. Non-zero values should look the same as today.

The rate formatter calls string.Format with "{0:#.###} per {1}", and the span formatter next to it uses "{0:#.###} {1}". With the # placeholder, digits are optional on both sides of the point. The existing comment already says that 0.5 comes out as ".5". For a value of exactly zero, every placeholder is dropped, so the string starts with an empty number and then the unit. That is the bug.

I'll use a three-section custom format: positive, negative, zero. That is "#.###;-#.###;0". Positive values print exactly as before, unless they round to zero at three decimals; .NET then uses the zero section, so they show "0". The negative section copies the default sign handling, so negatives that do not round to zero also stay as they are. Zero gets its own literal "0". I'm not switching to "0.###" because that would turn ".5" into "0.5" and change every fractional output, and the comment treats ".5" as expected. I need to check whether other places in the project use the same "#.###" pattern. A test should pin down that zero gives "0 per …" and "0 …", that 0.5 still gives ".5", and that negative values keep their sign.